Checking whether an email address is already in use fails when there is no actor, for example when validating an address before the owning record exists. It throws a null reference instead of reporting the result. With no actor, any existing published login for the address should count as taken and be reported as "in use".

The email-in-use check loads published logins matching EmailAddress by LoginName into _plCollPublishedLogin. When there is at least one, it tests whether any of them belongs to the current Actor by comparing ObjectClassId and ObjectId with Actor.ClassId and Actor.Id. If Actor is null, the Any predicate dereferences it and throws. Logins that exist can never belong to an actor that is absent, so in that case the address is simply taken. I will add a null check on Actor, placed before the Any call, so Any only runs when there is an actor to compare. This keeps the existing result: ErrorFilePermissionEmailInUse with ErrorLevel 1.

I prefer this to returning early when Actor is null, because an early return would hide a real conflict. When the count is zero, nothing changes for either case. Tests should cover a null Actor with matching logins (error level 1 is reported), a null Actor with none (no error), and the existing owned and foreign-login cases with an actor (results unchanged).